The comments on enum members in the DTO and config types say that cyroRel.Web.EnterpriseServices (065) names a member "and no part declared". That phrase is unclear or no longer accurate, and it misleads readers. The comments should say only which 065 classes use these members.

Across the enum files, the annotations that mark members referenced by cyroRel.Web.EnterpriseServices (065) follow a single pattern. In this config enum they sit above Config, PersonalSites and SiteType and cite DtoExtensions, SidebarService and SidebarItemService. Each one puts "names and no part declared" before the cited classes. The useful part is which 065 classes name the members. The trailing clause adds nothing that someone reading the enum can act on, and it may now be wrong. Enum values and member order stay exactly as they are.

I'll cut the clause everywhere instead of rewording it per file, so the pattern stays uniform and easy to grep. That includes ViewName's "member 065 names" variant, which lacks the namespace. The extra notes in other files stay as they are, such as the casting-by-number notes and ShareType's not-implemented note. No behaviour changes, so no test applies beyond making sure the build is unaffected. I should still grep the project for leftover "no part declared" text.